When the tool starts in Calrotix mode, its dialog opens before the main window has finished setting up, so programming an interface from that dialog can run against an unprepared repeater-mode combobox. Calrotix mode should be able to program the first interface reliably at startup.

In the constructor, when Program.CalrotixModeActive is set, a CalrotixMode window is created with this form as owner and centred on it. Only after that block does cmbStandalone receive its PRepeaterModes items and the empty ContextMenu. The Calrotix dialog gets a reference to this form, so any work it triggers probably reaches form code that reads or selects from cmbStandalone while the list is still empty. That would fail or leave the mode unset.

The simplest fix is ordering: populate cmbStandalone and set its ContextMenu right after the version label, before the Calrotix block. Wrapping every use of the combobox in a check would hide the problem rather than fix it. The combobox setup depends on nothing the dialog provides, so moving it earlier is harmless. A test should drive the Calrotix dialog through an empty serial and then a valid one, close it, connect to that serial, and check the timing values it wrote. The test harness also needs dialog callbacks that catch exceptions and report them, so a failure shows up in the results instead of hanging the run.